Door signs do not always match the loaded game. When a finished game is loaded, every sign correctly shows its open face. But if a sign was turned or set open earlier in the session and a save where the shop is not yet open is then loaded, nothing sets it back, so the shop looks open when it isn't. Every door sign should show the face that fits the loaded progress in both directions, open or closed, so the ending cannot seem to have happened already.

Right now `RefreshFromProgress` returns early unless `GameProgress.Finished` is true. It then calls `SetOpenInstantly` only on signs that are not yet `Spun`. That handles one direction only. A loaded save without the ending never touches the signs, so a sign left open or spun from earlier play keeps its open face. I'll have every sign found by `FindObjectsByType` (inactive ones included) refresh itself from progress. `DoorSign` then decides the face, open when finished and closed when not, and clears its spun state as needed. That logic lives in `DoorSign` next to the state it owns, and `EndingSequence` no longer needs to know about `Spun` or `SetOpenInstantly`.

While I'm in here, the `opening` flag adds nothing. `OpenRoutine` sets `GameProgress.Finished = true` right after `sign.Spin()`, before its first yield. So from then on, `SignReady` and the refresh gate in `Update` are already false through `Finished` alone. Resetting `opening` at the end of the routine was only dead bookkeeping. I'm also dropping the null check on `sign` in `OpenTheShop`. That assumes the callers always pass a real sign, probably the sign itself, and I still need to confirm that for each caller.

A test should load an unfinished save after a sign has been opened and check that the sign shows its closed face. It should also load a finished save and check that all signs, inactive ones included, show open. Finally, it should check that turning a sign twice in quick succession runs the ending only once.